The factory contract in RallaRia.EIC.ModelsImpl.Factories still declares its benchmark-elevation and circle-track creation methods with points from the old RallaRia.EIC SpatialTools.Common namespace. The rest of the model creators and factories are moving to RallaRia.Spatial points. Until this file follows, the contract and its implementations disagree on the point type, and callers cannot pass RallaRia.Spatial points through it. The interface should take RallaRia.Spatial points and resolve names such as ChemicalType, FertilizerType, OperationType and VariableRepresentationColumn without ambiguity, so the project builds.

Right now CreateBenchmarkElevation, in both its name-only and Guid overloads, takes a SpatialTools.Common.IPoint controlPoint, and CreateCircleTrack, in both overloads, takes a SpatialTools.Common.IPoint centerPoint. Those are the four signatures here that name the point type. The sibling factory and model-creator files are dropping RallaRia.EIC.SpatialTools.Common in favour of RallaRia.Spatial. If this interface keeps the old type, its implementations no longer match it, and every caller holding a RallaRia.Spatial point would need a conversion.

I will fully qualify the parameters as RallaRia.Spatial.IPoint rather than adding a using for RallaRia.Spatial. That matches how the file already spelled the old type and avoids pulling a whole namespace into scope. The siblings bring RallaRia.Spatial and RallaRia.RepresentationSystem into scope together with RallaRia.EIC.Models.RCD.Enums. There, ChemicalType, FertilizerType, OperationType and VariableRepresentationColumn probably become ambiguous, and the siblings settle this with using aliases. I will add the same four aliases here, pointing at the Enums types and at RepresentationSystem.VariableRepresentationColumn, so this file stays consistent with the others if more usings land later.

The remaining members that take points, and the implementing class, probably need the same type change. I still need to check them, along with any caller passing an old SpatialTools point. The main check is a clean compile of the implementations against the interface. A test should then pin down that a RallaRia.Spatial point passed to CreateBenchmarkElevation or CreateCircleTrack comes back as the entity's control or center point.